The EC2 restore job casts `RestorePlan` to `RestoreDiskImagePlanBase` every time it touches the EC2 restore settings. It does this when building the client, when setting the instance plan and name tags, and when checking the restore type. The casts add noise and hide what the code does. The same pattern shows up in the GCE and Azure restore jobs and in the EC2 backup job. The goal is to read the restore settings straight from `RestorePlan`, with behaviour unchanged, so these jobs are easier to read and maintain.

Right now `Ec2RestoreJob` wraps each access to `RestoreToEC2` in a `(RestoreDiskImagePlanBase) RestorePlan` cast. That happens in the constructor that builds `Ec2Client`, in `RestoreDisk`, and in `FinishRestore`. `RestoreDisk` sets `InstancePlanTag` and `InstanceNameTag` to the file path and compares `EC2RestoreType` against `SingleVolume`. `FinishRestore` sets `InstanceNameTag` to the version name. The cast implies the declared type of `RestorePlan` lacks `RestoreToEC2`. Since the Azure restore job already reads `RestorePlan.Name` without a cast, the property is probably already typed as, or derived from, `RestoreDiskImagePlanBase`. That makes the casts redundant, but I still need to confirm it in `VirtualMachineRestoreBase`.

I plan to drop the casts and access `RestorePlan.RestoreToEC2` directly. I'll do the same for the GCE and Azure jobs, and remove the similar `CopyStatus`, `IJob`, and `BackupItem` casts there. The alternatives are adding a typed local or a helper property in each job. Both would hide the noise, but they add a second name for the same object, which isn't needed if the base type already exposes the settings. The one thing to watch is whether a removed cast ever picked an overload or an explicit interface implementation. Examples are `Runner.A` with a `BackupItem` versus an `IJob`, and `SetCancelable` in the EC2 backup job. If the cast selected a different overload, removing it would silently change which method runs. I need to check each of those call sites.

Behaviour should stay exactly the same. The same tags get set, in the same order, with the same values. The restore-type comparisons are unchanged. Overall, the edit must keep compiling cleanly, with no new overload resolution. A test should confirm three things. First, an EC2 restore still sets `InstanceNameTag` to the version name at finish. Second, it passes the multi-volume flag only when the type is not `SingleVolume`. Third, the GCE job still inserts the system disk at position 0.